Several drop-downs in the admin screens come up empty, or fail with a "Not a general list" or "Not a user list" error. These are the email priority picker, the fax-type (user role) picker that shows when creating or editing a user, and the domain cover-page picker in the dialing-rule screens. The lookup service should return sensible entries for each of them. The role list in particular should offer only roles at or below the acting user's own, so an administrator can't grant more than they hold.

The list provider switches on RetrieveTypes. Fixed lists such as DELIVERY_PRIORITY_CONST_LIST return pairs through the List helper. User-scoped lists such as USER_VISIBILITY_LIST do the same. Domain lists set a SQL string, and COVERPAGE_LIST_BY_DOMAIN, for example, selects documents with xDocTypeID = 2. Anything the switch doesn't match falls through to an ArgumentOutOfRangeException. EmailPriority, FaxType and DR_DmnCoverPageList have no case, so the new admin screens that request them get that exception.

EmailPriority is a fixed list: 0 Normal, 1 Low, 2 High. DR_DmnCoverPageList is the same query as COVERPAGE_LIST_BY_DOMAIN, so I can stack it as a second case label. Writing a copy of the SQL would let the two drift apart. FaxType is the role list, and it depends on the acting user. I read that user's xRoleID from dbo.fxtb_Users and use generate_series(u.xRoleID, 4) to produce that role and every role numerically above it. The numbering is 1 System administrator, 2 Domain administrator, 3 Super user, and anything else is Standard user, so a higher number means fewer rights. I label each value with a CASE in SQL and fill an OrderedDictionary in ascending order, which matches the shape the List helper produces. I pass @uid as an Int64 parameter rather than building it into the string.

Edge cases. If the user row doesn't exist, the query returns no rows and the list comes back empty. That probably beats throwing, but it is worth a look. If a xRoleID is above 4, generate_series yields nothing. A test should check that a domain administrator gets roles 2, 3 and 4 in that order with those labels. It should also check that a standard user gets only "Standard user", that EmailPriority returns its three fixed pairs, and that DR_DmnCoverPageList returns the same rows as COVERPAGE_LIST_BY_DOMAIN for a given domain.